Some local variable names in the request-building code don't match what they hold. The absence request builder stores an absence ID in a variable called `absenceType`. The form-encoding helper calls its key/value dictionary `formLoginJSON`, but it is neither login data nor JSON. The names should be accurate so readers aren't misled, and behaviour must not change.

When an absence type description is set and resolves through GetAbsenceTypeForDescription, the builder takes `.AbsenceId` from the result and passes it to SetAbsenceTimeRequestFURLE. It does this through a local named `absenceType`. That name suggests the whole type object or a type code, not the integer ID that is actually used. Renaming it to `absenceId` makes it match the property it comes from. In the other file, CreateFormUrlEncodedContent builds a dictionary with an "email" entry and wraps it in FormUrlEncodedContent. Its name, `formLoginJSON`, is wrong on both counts, so `formUrlEncodedPairs` describes it better.

These are renames of method-local variables only. No signature, argument order or value changes, so callers are unaffected. The method still calls GetAbsenceTypeForDescription twice and still returns null when the description is empty or unresolved. I'm deliberately leaving that alone to keep this purely cosmetic. Existing tests should pass unchanged. No new test is needed beyond confirming the build and that the request still carries the same ID and the "email" pair.